When a declaration already uses a VB generic type written as "Name(Of T)", the type parser in ExpressionHelper stops at the bare identifier, and the declaration is rejected or split in the wrong place. Such generic declarations should parse with the full "(Of …)" argument list kept as part of the type.

Right now the parser takes sType from CharOps.GetIdentifierAtStart, so for "List(Of Integer) x" it gets only "List". It then handles a following '[' and otherwise sets sFullType to sType. It looks for the separating space with IndexOfCode from position 0. Inside "(Of Integer)" that first space lands after "Of", so iSpace does not equal sFullType.Length and the check that follows fails. I plan to detect a '(' after the identifier whose contents start with "Of ". In that case I use BracketMethods.FindClosingInCode to find the matching round bracket and widen sType to cover everything up to it. If no closing bracket exists, I return false instead of guessing.

I also need the space search to start at sType.Length, so spaces inside the argument list are skipped. Nested generics and spaced type lists like "Dictionary(Of K, V)" should be covered by the bracket matcher. On the other side, the declaration splitter now writes types as "(Of " with ", " separators, so the two formats probably agree. A test should parse a "Name(Of T) var" declaration, including one with two type arguments, and check that the full generic type comes back.